The QuestManager method that records quest progress is misspelled "ReportProgresss", with three s's. Every caller has to repeat the typo, which is confusing and easy to get wrong. Rename it to the correct spelling, ReportProgress, and keep quest behaviour exactly the same.

QuestManager.ReportProgresss(QuestType, float step = 1) ignores progress when no quest is active, after completion, or for a different quest type. Its callers are this meteor object (DestMeteor on every kill, and DestMeteorType when GameManager.missionMeteorType matches), the fuel and bonus objects, the language switch in IngameUIManager (which passes a step of 0), QuestManager itself for Speed and Delivery, and the MetaTests. I could add a correctly spelled method and keep the old one as a forwarding alias. For a project-internal name that only adds clutter, so I rename it outright and update every call site in the same change.

There is also a comment in QuestManager that names ReportProgresss in the Speed setup, and I fix that too. Nothing else about the signature or the default step changes. The existing MetaTests quest test exercises the renamed method, first with goal - 1 and then with the default step, so once it compiles and passes it covers the rename. I still need to search the whole project, including scenes and any reflection or SendMessage strings, for other uses of the old spelling.